The copilot's engine-start phase is skipped whenever the aircraft's engine type value is above 1, such as a turboprop, even with the engines off. It should advance to the after-start checklist only when the engines are actually running, so turboprop users still get the engine-start step.

Right now, while flightPhase is 2, the form bumps the phase to 3 whenever FlightSimValues.engType1Jet5Turbo.Value > 1. That value is the engine type, not an engine state. So a turboprop (5) jumps straight to "AFTER START CHECKLIST" while cold, and a jet (1) never skips, even if the flight loads with engines already lit. The comment in the form claims the skip is for running engines, so the condition is simply checking the wrong thing. I'll base it on VirtualCoPilot.afterEngStartSeqFlag == 1, the same flag already passed to SetCoPilotPhase. I'll also require !ChkLstFlows.copilotThreadActive, so the skip doesn't race a flow that is in the middle of starting the engines, since AfterEngStartSeq normally advances the phase itself.

The existing test pins the old behaviour, so it has to be reworked. Poke 0x609 as a turboprop with the engines off and assert the phase stays at 2 with "COPILOT START ENGINE". Then set afterEngStartSeqFlag to 1, tick, and assert phase 3 and "AFTER START CHECKLIST". The flag is static, so the test resets it to 0 afterwards to avoid leaking into other tests.